UI click handlers all over the codebase play the standard button sound by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. Nobody reading the code can tell what 51 means, and changing the default button sound would mean hunting down every copy. I want that sound referred to by a readable name instead.

In this level info item, OnBoxClick and OnPointerClick each call PlayEffectByID(51) before running their own logic, for example the nightmare-difficulty box model or the player-level alert. The same literal 51 shows up in close buttons, tab switches, charge buttons, ranking cells and the trial and guild views. It looks like one shared "normal UI button" sound with no name anywhere. I'll add a named constant, SoundKey.UI_NORMAL_BUTTON, equal to 51 and use it at every call site. I could instead add a wrapper like PlayButtonClick on SoundPlay, but a constant keeps the existing PlayEffectByID call shape. It also leaves room for naming other sound IDs the same way later.

The risk is the value. It has to stay exactly 51, and its type has to match what PlayEffectByID takes, probably int, so that no call resolves to a different overload. I still need to search for any remaining literal 51 passed to PlayEffectByID in files I haven't changed yet. I should also skip any unrelated 51s. A check that SoundKey.UI_NORMAL_BUTTON equals 51 pins the behaviour down, since no sound should change.